The points editor's commands only work when the selected or hovered item is a plain document point. Other box kinds in a document's outline are not handled. This affects play and pause of the local video, deleting a local video, opening the full-screen viewer, selecting from the thumb bar, transferring a tree branch and jumping up to the level-one header. With those kinds the commands either fail at runtime with a bad cast or do nothing. Every kind of point or box in the outline should get the same editor behaviour, so users can play, delete, open full screen and navigate regardless of what the item holds.

Today the editor view model is written against the concrete point types. The play and pause handlers iterate SelectedItemsFilledAndPlayingOnCurrentTab() with an explicitly typed DocumentPoint_ViewModel loop variable, and C# turns that into a runtime cast. Any other box kind in the selection therefore throws instead of playing or pausing. The thumb bar handler uses `as DocumentPoint_ViewModel` on the DataContext and then sets IsSelected straight away, so a different box kind gives null and then a null dereference.

The delete and full-screen handlers hold the hovered item in a DocumentPoint_ViewModel variable, and full screen reads .Model as a DocumentPoint. On the tree side, OnTransferTree casts the tree's SelectedItem to DHModel, which is a model type. The items the tree holds are view models. The loop that climbs to the enclosing DH_L01_TreeViewItem_ViewModel walks Previous through DocumentBaseNode, which is also a model-level type.

The root cause is the same in every case: the code names one leaf type where it should name the common abstraction. For the point view models I'll use DP_Lnn_Box_ObservableObject_Base, from MyVideoIndex.UtilityLibrary.Base, so that file needs the using. Play_VLC_MediaPlayer, Pause_VLC_MediaPlayer, IsSelected and Model are what the handlers touch, and I expect them all to be reachable from that base. That still needs a check. For the model I'll use the IDP_Lnn_Box interface, because the full-screen ternary mixes passedInDocumentPoint.Model with the view's TagAsDocumentPoint, and both must fit one type. For the tree I'll use TreeViewItem_ViewModel, both for the SelectedItem cast and for the Previous walk.

There are two alternatives. One is to filter with OfType<DocumentPoint_ViewModel>(). The other is to branch per concrete type. Filtering would hide the crash but would still silently skip the other box kinds, which is exactly the complaint. Branching would duplicate every handler for each kind and grow whenever a new kind appears. Typing against the base keeps a single code path and lets each kind supply its own behaviour.

Several other places have to agree with this. GetDocumentPointViewModelHoveringOver must return the base type, or hovered items of other kinds won't reach these handlers. Edit_DocumentPoints_View.TagAsDocumentPoint and Fullscreen_Edit_DocumentPoints_View.TagAsDocumentPoint probably need to be typed as IDP_Lnn_Box, and I still need to check both. RecursiveDocumentParser_ForEventHandlers has to accept a TreeViewItem_ViewModel, and DocumentHeader_L01_TranserTreeViewItems_ToSelectedNode must work on view models. SelectedTreeViewItem.Previous has to be declared as TreeViewItem_ViewModel so the for loop's parent variable type-checks. Anything still passing DocumentPoint_ViewModel or DHModel into these paths will show up as compile errors, and I'll fix each one.

For tests, I want a tab whose selection mixes a regular point with another box kind. Play must start both players and pause must stop both, with no cast exception. Selecting a non-DocumentPoint entry in the thumb bar should set its IsSelected. Opening full screen from the context menu on such an item should hand the viewer that item's model. Deleting a local video from the hovered non-DocumentPoint item should reach that item. Starting from a deep node, the parent walk should select the nearest DH_L01 header, and it should stop cleanly when Previous reaches null. Transferring a tree branch from a selected view-model node should reach the parser without an invalid cast.